Several internal names in the NTFS partition recovery code are misspelled: CheckScanedFiles, DeSerailizeDataTable, m_objSerach, and the awkward funfilePreview. There is also a parameter called p_count that actually holds a table name. This makes the code hard to search and read. The names should be correctly spelled and descriptive, with no change in behavior.

This is a pure rename across the partition recovery code. Where a partition tab is opened, the code builds a SerializeData for @"\\.\" plus the partition name and calls CheckScanedFiles before asking whether to load the saved scan. That becomes CheckScannedFiles, along with the region markers around it. DeSerailizeDataTable becomes DeserializeDataTable. Its p_count parameter is really a device path that gets trimmed into a table name, so it becomes p_tableName. ReadByteData's m_objSerach becomes m_objSearch, and the search form's funfilePreview becomes previewFile. That matches the previewFile method it forwards to on PartitionData.

I rename the existing members rather than adding correctly spelled wrappers. They are internal or only used within this code, so keeping two names would just leave the confusion in place. Every call site has to change together. That includes the tab-opening code, LoadScan, the mediator preview fallback, and both setFileName branches in the extraction loops. A clean build is the main check. Other references, such as designer or reflection uses, still need a search. Loading a saved scan should behave exactly as before.